The bottom toolbar's leader-comment hyperlink is always present on screen, even when no tribe portrait has been selected and there is no comment for it to refer to. It should stay hidden until a tribe leader comment is actually showing, and the tests need to describe that behaviour. Clicking the Builders portrait and then following the link should still open the buildings toolbar.

The tests currently address the hyperlink directly under the bottom toolbar at "UIRoot/BottomToolbarController/Hyperlink". They assume it exists and can be clicked or followed without any tribe being selected first. HyperlinksOpenTheWindowsOfTheirDestinations boots the host, grabs the PCUIHyperlink there and drives Follow calls on it. The leader-comment test clicks the Builders portrait and then clicks that same path. The behaviour I want is for the link to appear only alongside a leader comment. For that, the link goes inside a HyperlinkContainer object under BottomToolbarController that can be shown or hidden as one unit. Toggling the hyperlink's own object would be the obvious alternative, but then the test could not tell "the link is off" apart from "the link's parent is off". A container also leaves room for more link content later.

The tests need to pin this down. In the leader-comment test, before any portrait is clicked, HyperlinkContainer should not be Shown. After clicking Builders, clicking HyperlinkContainer/Hyperlink should still turn on the BuildingCategoryToggle. Because the link is now hidden at boot, the hyperlink-destinations test has to click the Builders portrait first so the container is visible. Only then does it look up the link at its new path. Whether Find works on inactive objects is not something I want to depend on. The scene or prefab and the controller that toggles the container still need to be updated to match.